Three ComboBonus talent levels charge the wrong amount of Stone. Everywhere else in this talent, Stone costs about half the Poison cost. Level 84 asks for 952 Stone, which is far above its neighbours. Levels 90 and 91 ask for only 701 Stone, far below level 89's 1140. Players see prices that jump up and then drop sharply, and the late levels become oddly cheap. These three Stone amounts should follow the same half-of-Poison progression as the rest of the ComboBonus table, so that costs rise smoothly level by level.

The ComboBonus recipes are registered one level at a time with AddTalentRecipe. Each level pairs a Poison TalentRecipe with a Stone TalentRecipe. Around these levels the Stone figure is about half the Poison figure: 1430 and 715 at level 81, 1516 and 758 at 82, 2150 and 1075 at 88. The comment on level 88 even calls it an exact two-to-one pair. Three entries break this. Level 84 has 1703 Poison but 952 Stone, which is more than level 85's 903. Levels 90 and 91 have 2416 Poison but only 701 Stone, a drop from level 89's 1140. The 952 looks like a single mistyped digit for 852. The 701 does not match anything nearby.

My fix is to correct these three Stone literals in place and leave the Poison values alone. Half of 2416 is exactly 1208, so levels 90 and 91 get 1208. Half of 1703 is 851.5, and I use 852, which fits between 803 and 903. The neighbouring levels do not round odd halves the same way: level 83 has 803 for 1607, while level 85 has 903 for 1805. So I match the rounding to keep the sequence increasing, not to follow a strict rule. I could compute Stone from Poison instead of hard-coding it, and the two-to-one pattern suggests that. But it would change every level, and because the existing rounding is inconsistent, it would silently shift values that are correct today. Fixing the three literals changes only what is broken.

Levels 90 and 91 also share the same Poison cost of 2416. I am not changing Poison here, but that duplicate deserves a separate look. Nothing else in the file needs to change for this fix. Any data or balance documentation that copies these costs probably needs to be checked against the new values.

A test should go through every ComboBonus level and check that the Stone cost is within one unit of half the Poison cost. It should also check that the Stone cost never decreases from one level to the next. The first check would have caught all three bad entries. The test should also pin the exact values 852 at level 84 and 1208 at levels 90 and 91.